The block-placement genetic algorithm damages its own data. Positions decoded from chromosomes wrap around once they reach 256, even on a wide site. Encoding a rectangle and then decoding it does not return the same cell, and the shape ratio comes back wrong. The "active" rectangles change the list that was read from Excel. The in-bounds flag means the opposite of what its name says. The combined chromosome string keeps growing each time it is rebuilt. A bad cell in the spreadsheet leaves Excel running. I want each encode and decode cycle to be stable and the source data left untouched.

The worst fault is in Get_object. X is decoded as the step index times the interval plus half an interval, which is the centre of a cell, and that is right. The result is then cast back to byte before it is stored. With a site width of 512 the interval is 2, so anything past index 127 lands at 256 or more and wraps to a small value. Y has the same fault. The fix is to compute the position in floating point and assign it straight to ActiveRectList[j].X and .Y, with no byte cast in between. The other file decodes X the same way and needs the same fix.

Encoding does not match decoding. get_object_bits uses Math.Round(cr.X / length) for X and Y. Decoding returns the centre of a cell, so Round on a value near the upper half of a cell picks the next index, and repeated cycles drift. Math.Floor gives the index of the cell that holds the value, and the decoded centre of that cell falls back into the same cell. The ratio is worse. It is divided by the step without first subtracting 0.7, while the decoder adds the offset back, so a ratio near 1 gives an index far beyond a byte. The fix is to subtract 0.7, then divide by the step, then floor. I am not adding clamping here, so out-of-range inputs still go through the byte cast as before.

To_Active fills ActiveRectList with the same CRect objects that RectList holds. The algorithm moves and reshapes active rectangles, so RectList no longer holds what was read from Excel. I will build a new CRect from each item's Name and S instead. This matches what the constructor takes when the file is parsed, so any position set later starts fresh. Both files need this change. I should also check whether anything relied on RectList seeing those changes. It probably did not, but I want to confirm.

The in-bounds check sets inBR to true when the spread exceeds br.Width or br.Height, so true means the blocks do not fit. I will invert it so true means the spread fits within br. Every reader of inBR has to be checked, because any caller that has adapted to the inverted meaning will now go the wrong way. The check still looks at spread only, not at offset from the origin, and I will keep the comment saying so.

get_chromosomes appends to chromosomesResult and never clears it. Each rebuild makes the string longer and mixes old generations with new ones. Clearing it at the start of the method is enough. The Excel readers in both files parse with Int32.Parse inside loops. A non-numeric cell throws before Close and Quit run, which leaves an Excel process behind. Wrapping the loops in try/finally, with the close and quit calls in the finally block, keeps the exception visible and still releases Excel.

Tests should check the following. Decoding a high index on a 512-wide site gives a value above 255. Encoding any X and then decoding it returns a value in the same cell, and the same holds for Y and for ratios between 0.7 and 1.3. Calling get_chromosomes twice gives the same chromosomesResult. Changing an active rectangle leaves RectList as it was read. inBR is true for a layout that fits and false for one that is too wide or too tall.